When the app is logged in locally (offline, against the local database), the video wall play view's device tree does not list the cameras. The local login's root office is only a placeholder, and the devices sit under the local database route's root office. So a user cannot pick a camera and play it on a decoder output of a local wall. Local wall play should show the real device tree. Double-clicking a camera after selecting a screen should start playback on that screen, and "StopPlay" in the screen's context menu should stop it. An end-to-end test should guard this flow.

Today FillTree in the SixteenVideo explorer always builds the tree from ModuleManager.Instance.RootOffice. In a centre login that office holds the downloaded devices. In a local login it is only a placeholder, and the devices live under ModuleManager.Instance.DBRoute.RootOffice. So in local mode the classical-style explorer inside the wall play view shows no cameras, and the user has nothing to double-click. The fix is small: when IsLocalLogin is set, root the tree at DBRoute.RootOffice. I'll add a short comment saying why, because it is easy to mistake RootOffice for the real root.

I could have rewired ModuleManager so that RootOffice returns the route's office in local mode. That would change behaviour for every caller, though, and some of them probably rely on the placeholder. I haven't audited them, so I'm keeping the switch local to FillTree. Other trees that read RootOffice in local mode probably need the same look later.

Most of the work is the test, which lives next to the existing local-wall tests in NetView.Tests. It reuses StartDecoder, EnterLocal, ConfigureWall and LeaveLocal. It opens View → VideoWallPlay and selects the last tab. It waits for the graph to have four shapes and picks the single ScreenShape whose Screen.OutputChannel is set. Then it selects that screen by raising OnMouseDown at the shape's centre. WinForms gives me no public way to simulate mouse or tree events, so I'll add a small Raise helper that calls the protected On* method by reflection. A ClickScreen wrapper on top of it takes the button as an argument.

Next the test finds the TreeView whose parent is a ClassicalStyleExplorerControl. It walks all descendant nodes with a recursive Descendants helper, takes the first node tagged with a CameraDevice, and raises OnNodeMouseDoubleClick. It waits up to 10 for the screen's DecodeChannel.VideoDecode.State to become DecodeState.Playing. For the stop step, a right-click goes to the same screen. Before looking up "StopPlay" in graph.ContextMenuStrip I call MenuService.UpdateStatus on the items, because the menu's enabled state may only refresh when it is shown and the test never shows it. Then it waits for playback to stop. A null DecodeChannel or VideoDecode counts as not playing, so the check holds whether stopping clears the channel or only changes its state.

The finally block must always leave local mode and kill the decoder. It prints the decoder's output so failures can be diagnosed. The test then pins down the whole path. The tree is populated in local mode, a double-click plays on the selected output, and the context-menu stop ends playback.